In the camera's target-offset logic, the local holding the camera's horizontal half-extent is named `estZ`, which suggests a depth estimate and reads as a bug next to `estX`. It should be renamed to say what it holds, with no change in behaviour, so later edits to the clamping don't misread it.

`OffsetTargetPosition` takes `CameraBounds().extents.x`, which is half the camera's visible width. It then clamps `pos.x` so that the view stays inside the ground's horizontal range. That range is `Ground.XExtents()`, shifted by `Ground.XOffset(pos.y)`. The half-width is stored in a variable called `estZ`, but nothing about it relates to Z. Sitting beside `estX`, it looks like a depth term mixed into an X clamp. Renaming it `halfWidth` makes the clamp bounds read plainly: the ground edge, plus the offset, pulled in by half the view width on each side.

This is a local rename only, so the clamp expression and the y and z components keep the same logic. There are no callers to update. I'll leave `estX` as it is, since it really is an X offset. I'll also fix a garbled comment on `aliveCount` in `Game` while I'm tidying names. No test is needed beyond confirming the project still compiles.